The printed sale slip shows blanks where it should show defaults. When a sale has no vehicle number, RTS number or note, the slip shows an empty space instead of "-". Missing jute or plastic bag counts show nothing instead of "0", and a missing bardana status shows nothing instead of "SALE". A missing party type also comes out blank instead of "-". Names and notes that contain characters such as "<" or "&" do not print as typed. The slip should show the intended fallbacks and show entered text literally, so printed slips are complete and readable.

The slip page loads one SaleEntry row through a SqlDataReader. The query selects e.* along with a few joined names, and the code copies the columns into labels. For the optional fields it uses the pattern dr["VehicleNo"]?.ToString() ?? "-". That fallback never applies. A NULL column comes back from the reader as DBNull.Value, not as a C# null, so the null-conditional goes ahead and calls DBNull.ToString(). That returns an empty string, and ?? has nothing to replace. The same pattern is used for RTSNo, JootBags, PlasticBags, BardanaStatus and Note, so each of them prints blank when the column is NULL. The bardanaStatus variable is also written to lblStatus, and it ends up empty rather than "SALE".

The party type has a separate problem. The query already returns PartyType through e.*, and then adds ISNULL(e.PartyType, '-') under the same alias. With two columns of that name, the reader's lookup by name probably returns the raw e.PartyType, which can still be NULL. I'll rename the computed column to PartyTypeName and read that instead. That way the label takes the value that has the "-" default applied.

I'll replace each ?./?? pair with an explicit dr[col] == DBNull.Value check that picks the fallback, and call ToString() only otherwise. I considered wrapping this in a small helper. The page reads only a handful of columns, though, and inline ternaries keep each default visible at the point where it is used. The other lines already test DBNull directly, such as EntryDate and TotalBags. Converting with Convert.ToString would not help, because it also turns DBNull into an empty string.

Free-text values come from user entry: the party and broker names, vehicle, RTS and note. At present they go straight into Label.Text, which renders as markup. A name like "A & B" or one with angle brackets would not display as typed. I'll pass these through HttpUtility.HtmlEncode, which needs using System.Web. Bag counts are numeric, so they stay plain. Some values already have fallbacks, such as PartyName from ISNULL to 'Direct Cash/Trader' and BrokerName to '-'. Those cannot be DBNull, so encoding them is enough. The encoding goes only on the real value and not on the "-" fallback, which is harmless either way. The related list, edit and entry pages in this same work switch alert text to JavaScriptStringEncode and correct their validation and discount handling. That fits the same aim of showing stored text as typed.

A test should open the slip for a sale saved with no vehicle, RTS, note, bag counts, status or party type. It should assert that the labels read "-", "0", "0", "SALE" and "-". A second case should use a party name or note containing "&" or "<" and check that the rendered page shows those characters literally. It should also check that a populated vehicle number still appears unchanged.